The OutputTypes members have been renamed: RelayOutput is now Relay, and GeneralPurpose is now General. The iStar controller component still assigns the old relay name, so it no longer builds against the enum. It needs to use the current name so outputs are still marked as relays.

In the iStar controller component, two places handle a data object that is an Output. One branch sets its Controller to controllerDataObejct and its ControllerClassType to typeof(iStarController). The other sets its Controller to _controller and its Board to the main board. Both then set OutputType to OutputTypes.RelayOutput. With the enum member renamed, those assignments no longer compile. The fix is to point both at OutputTypes.Relay. The input component needs the same kind of update: its constraint strings switch from GeneralPurpose to General.

I am only swapping the name, not the meaning. The iStar outputs should stay relays. This is probably safe only if the rename kept the underlying integer values, because the input component builds its query with (int) OutputTypes.General. Stored OutputType values would break if the numbers moved. I still need to check the enum definition and search for any other RelayOutput references. A test should check that an Output set up in either branch ends up with OutputType equal to Relay.